Three methods in CuttingService each load the selected orders with the same query: untracked, with their items and snapshot included, filtered by the given order IDs. The query is copied word for word in all three places. A future change, such as including another navigation or adjusting the filter, would have to be made three times, and missing one would quietly give those callers different data. I want one shared definition of "the selected orders as the cutting workflows read them," used by all three methods, with no change in what any of them returns.

Right now three async methods in CuttingService open a context from _dbFactory and then run the same query: db.Orders with AsNoTracking, Include of Items and Snapshot, a Where on orderIds.Contains(o.Id), and ToListAsync with the cancellation token. After that they split. Two of them load PricingData and project through SelectMany. The middle one runs PositionCheck.Unpinned. The third also builds catalogs keyed by order number ignoring case. Only the loading step is shared, so that is what I pull out. The pricing load stays in each method because one of the three does not need it.

I'm making it a private static method that takes the RalraRaDbContext, the ID collection and the token, and returns Task<List<Order>>. It has no await inside, so the task passes straight through to the caller. That is fine here because nothing in the helper has to stay alive across the await. The callers own the context through await using, and the await in each caller keeps the context alive until the query finishes. I'm not making it an instance method or an extension on the DbSet. It needs nothing from the service, and passing the context in keeps who owns it clear. I'm typing the parameter as IReadOnlyCollection<int>, which probably matches what the callers already pass, but I still need to check their signatures so nothing needs a cast and Contains still translates to SQL the same way.

Behaviour should be identical: same includes, same no-tracking, same filter. The existing comment about orders whose numbers differ only in case, and ToDictionary throwing, still applies to the third method. Pulling out the query does not touch it. Tests should pin down that each of the three public methods still returns the same results for a set of orders with items and snapshots. They should also check that IDs with no matching order are simply left out.